The drum top is drawn in plain light goldenrod yellow, even though a frozen radial-gradient brush is built for it and then thrown away. Separately, when loading saved frame data fails, the error is silently swallowed and an empty collection takes its place. This hides corrupt or unreadable data from the user. The drum should show its intended shading, and load failures should reach the caller.

In the constructor, a radial gradient drumTopBrush is built with Center at (0.3, 0.6) and frozen. The very next assignment then sets _drumTopBrush to Brushes.LightGoldenrodYellow, so all that setup is wasted and the drum top renders flat. The fix is to assign the local brush to the field. Because it is frozen, sharing it across renders stays fine.

In the load path, a catch (Exception) block replaces loadedData with a fresh FrameInfoCollection(UnitsService.InputUnitsSet). Any failure then looks like a successful load of nothing, and the user could later save over real data without knowing. I'd rather rethrow with a bare throw, which keeps the stack trace, than add ad-hoc logging here. That makes callers responsible for the exception, so I still need to check that whoever calls this shows or handles the error instead of crashing. The else branch is unchanged. A test should check that a malformed input makes the load throw instead of returning an empty collection.